Every service test class in the test project keeps its own private copy of the same small helper. The helper runs an insert and returns the new row's id. These copies need to become one shared version that all fixtures use, so the behaviour stays the same everywhere and new test classes don't add yet another copy.

Each test class now has its own private static Id(string insert, params object[] values). It appends "; select last_insert_id()" to the insert, runs it through DbHelper.ExecuteScalar and converts the result with Convert.ToInt32. Some copies are written as block bodies and some as expression bodies, but the logic is identical. The fixtures already reference PassedCheck, because they call PassedCheck.As to wrap their services. That makes it the natural home for one public static Id. Creating a separate helper class would mean adding another place to look.

With a `using static` of PassedCheck, the existing calls to Id(...) in the constructors compile without edits, so only the local copies get deleted. I still need to check that PassedCheck is accessible from every test file, and that no class keeps a private Id that shadows the shared one and slowly drifts from it. The existing tests are the check. They should pass unchanged, and the ids they create should still match the inserted rows.